An opening on a plate can carry an array (阵列), which repeats it as several copies: some hidden, some scaled, some turned. Today there is no way to "break up" the array. A user who wants to adjust one copy on its own has to rebuild each copy by hand as a separate opening.

We want a break-up action. Each visible copy becomes an ordinary opening without an array, at that copy's position, rotation and size. Hidden copies are dropped. The new openings take the original's place in the plate's hole order. An opening with no array is left alone. Whole cut-outs need the same behaviour.

A `Hole` holds its `CHole` data, and `data.zl` marks that it has an array. The computed array is in `this.zhenlie`, whose `items` each carry a `center`, a `polygon`, an `index` and optional `data` whose `z` is a percentage scale. `CheckIsHide(index)` tells whether a copy is hidden. Nothing turns these items into real holes in `plate.holes`, so the array stays tied to the single source hole.

My plan is to build each part from the source's own data instead of writing geometry directly. I deep-copy `this.data` with `Tool.Copy.CopyData`, clear `zl` so the copy is not an array again, and wrap it in a new `Hole`. Then I apply the copy's transform through the existing editing calls: `SetPlateHoleLength`/`SetPlateHoleWidth` when `z` is not 100, `MovePlateHole` by `item.center - this.center`, and `CtrlRotate` by the turn. Those methods already keep the stored data consistent, which is safer than guessing at offsets myself.

Items do not store an angle, so I derive one. I compare the source outline point relative to `center` with the matching item point relative to `item.center`, and take `Vector2.SignedAngle`. I skip points whose squared distance from the centre is under 1, because near the centre the direction is meaningless. If no usable pair exists, the angle is 0. I round to whole degrees and rotate only when the result is nonzero. I make the helper `internal static` so the whole-hole class can reuse it.

For ordering, I find the source's index, remove it, and `InsertRange` the parts there. Every guard returns without changes: missing plate, holes, data, `zl`, zhenlie or items, or a source not found in the list. The whole cut-out class needs a matching method. It works on `plate.holesw`, rounds the scaled `l`/`w` to ints, and sets the angle to `part.a + a`. Tests should cover these cases:
- hidden copies are dropped;
- the count and order at the original index are right;
- positions match the item centres;
- a 90° copy gets about 90°;
- `z` scaling is applied;
- a hole with no array is left unchanged.